The download service and download item code is hard to read because of cryptic or misleading names. The scheduler timer is called `dsp`. A newly created download is held in `ftpItem`, even though downloads are generic items fetched over HTTP. One parameter uses an underscore prefix normally reserved for fields. The read loop uses names like `t`, `readed` and `val`. I want these renamed to say what they hold, and the noisy casts and task handling in the progress and read code tidied up, so the logic is easier to follow. Scheduling, downloading and progress must behave exactly as before.

The constructor of `DownloadService` creates a DispatcherTimer with a ten-second interval and hooks its Tick to `dsp_Tick`, which starts all downloads when the time is inside the scheduled window. The name `dsp` says nothing about that role, so I am calling it `schedulerTimer` and the handler `schedulerTimer_Tick`. The comment above the timer setup names the handler and has to follow the rename, or it points at a method that no longer exists. In the add-download method, `ftpItem` is misleading because the item reads from an HttpWebResponse, so a plain `item` fits better. `NotMyFile` takes `_fileName`, an underscore name that looks like a field. Its body compares against `downloadItem.FileName` and never reads that parameter. Renaming it to `fileName` changes nothing at runtime. Whether the parameter should be used at all is a separate question that still needs a look.

In the item's read loop, `t` becomes `lastSpeedTime`, `readed` becomes `bytesRead`, `val` becomes `count` and `toread` becomes `toRead`. The comment about oldPos has to follow the `t` rename. I am also replacing the separate Task variable, the await and the `.Result` access with a direct await of ReadAsync, which returns the same int. `toRead` now starts at `buf.Length`, which is the same 1024 * 128 the buffer is allocated with, so the two can no longer drift apart.

The progress percentage has redundant casts. Writing it as `(double)_downloadedSize / _totalSize * 100` keeps floating-point division, because the cast binds to `_downloadedSize` before the divide. A test should pin down that the percentage for partial sizes is unchanged, that a scheduler tick still triggers StartAll inside the window, and that a full buffer and a short final read write the correct byte counts.